When a document has a default namespace, its row in the namespace table is shown with the prefix "dft". The cached list of original prefixes still holds an empty string at that row's position and gets an extra "dft" at the end, so the cache no longer lines up row by row with the table. The cache should match the rows by position.

At present the loop caches each row's prefix value. It picks the first row with an empty value as the default namespace and later writes "dft" into column 1 of that row. If "dft" is not yet in cachedSourceNamespaceAl, it appends "dft". That leaves the empty original at defaultIndex and one more entry than there are rows. Any code that matches a grid row to its cached original by index would see "" where the grid shows "dft", and it would find a stray entry at the end. That code is probably the namespace edit handling, which I still need to check.

I will overwrite the entry at defaultIndex with "dft" instead of appending. This keeps one entry per row, at the same position. I keep the existing guard: if "dft" is already a real cached prefix, the empty string stays at defaultIndex so the same prefix is not cached twice. That case still needs a look. The comment above the default-namespace detection has to describe the new behaviour. A test should load a table whose empty prefix sits at some row k and check two things: the cache length equals the row count, and the cache entry at k is "dft". A second test should check that the cache is unchanged when "dft" is already a prefix.